The access-token creation code in the authentication service contains a misspelled local, "authentificationClaims", and it stores the built JWT in a temporary variable only to return it on the next line. Please tidy this up: correct the spelling and simplify the return. Behaviour must not change, and the code should read cleanly for whoever maintains it next.

The method builds a list of claims, including "userId" and "login", in a local named authentificationClaims. That spelling is wrong in English and does not match the rest of the authentication naming. The method then reads AccessTokenLifetime, throwing an ArgumentException if it is missing, and constructs a JwtSecurityToken. It puts the token in a local called token and immediately returns it. The variable adds nothing. I am renaming the list to authenticationClaims, updating its single use in the claims: argument, and returning the new JwtSecurityToken directly.

Both names are locals, so nothing outside the method depends on them, and no other file needs to change. I am keeping every argument identical: issuer, audience, expires computed from DateTime.Now plus the lifetime in minutes, notBefore, and the HmacSha256 signing credentials. I am also not touching the role lookup through Enum.GetName, which can yield null. Its comment already describes that behaviour, and changing it is outside a pure cleanup. The existing tests on token generation should still pass unchanged. At most, a test could assert that the issued token carries the userId and login claims and the configured issuer and audience.